In the shooting script, the seven shell positions computed each frame have names that are off by one from the shell objects they come from. The first shell's position has no number, and the seventh shell's position ends in 6. When a shell is hidden, the code that spawns the flying shell looks like it uses the wrong index, even though it doesn't. This makes the ejection code hard to read and easy to break when edited. Please give these positions names whose numbers match their shells. Gameplay behaviour must stay exactly the same.

Each frame, `Update` builds seven local `Vector3` values from `viendan1` through `viendan7`. Each value copies the shell's x and y and sets z to 0. The names run `viendandunat`, `viendandunat1`, and so on up to `viendandunat6`, so every name is one lower than the shell it comes from. Further down are the branches that hide a shell. The branch that calls `viendan7.SetActive(false)` spawns `Danbay` at `viendandunat6`. The branch for `viendan1` spawns it at the unnumbered `viendandunat`. All of this is correct, but it reads like an off-by-one bug every time.

That mismatch is the real problem. The comment above these branches already warns that the `bullet` countdown and the `checkdanbay` flip must stay in lockstep. Anyone tuning that code compares shell numbers against position numbers. Because they never match, the reader has to re-check each pairing, and a real slip, such as spawning at a neighbouring shell, would look the same as the current correct code.

I'll rename the seven locals to `vitridan1` through `vitridan7` so each suffix matches its `viendan` object. Then I'll update each `Instantiate(Danbay, ...)` call to use the matching name. I'm choosing this over rewriting the shells and positions as arrays with a loop or an indexed lookup. An array version would be tidier, but it would change the control flow around the `checkdanbay` alternation that the comment says is fragile. Each branch currently checks the opposite expected value of `checkdanbay` from the branch before it and sets the opposite value, and the last branch also plays `HetDan`. Folding all that into a loop means re-deriving the alternation, which is a behavioural risk for a readability fix. A rename cannot change what runs.

Nothing about behaviour should change. Each position is still built from the same shell's transform with z set to 0. Each branch still tests and flips `checkdanbay` the same way. The `viendan1` branch still plays `HetDan` after spawning, and the `TiengGa` timer block above is untouched. The one risk is pairing a renamed position with the wrong branch. I'll check each call against the `SetActive(false)` just above it, so that the `viendan7` branch uses `vitridan7`, the `viendan6` branch uses `vitridan6`, and so on down to `viendan1` with `vitridan1`. The new names also must not clash with any field or other local in the class, which still needs a quick look.

Since these are locals inside `Update`, no other script can refer to them, and nothing in the Unity inspector or scene serialization depends on their names. No other files need to change. A leftover `viendandunat` reference would fail to compile, so the compiler will flag any call I miss.

A test or a manual play check should fire all seven shots in sequence and confirm three things. Each `Danbay` instance should appear at the x/y of the shell that was just hidden, with z of 0. `checkdanbay` should alternate on each step. `HetDan` should play exactly once, when the last shell goes. If this behaves the same before and after, the rename is confirmed as purely cosmetic.